The log call in OnlyOnConsole that reports replacing the component with a BuildSpecificObject is cluttered with explicit casts to object and UnityEngine.Object that do nothing. The line should read cleanly, keeping the same message and context object, so the code is easier to read and maintain.

When OnlyOnConsole converts itself, it adds a BuildSpecificObject, sets contentModeFilter to BuildConfig.allContentModes and hardwareModeFilter to HardwareMode.WiiU. It then calls Debug.Log with the StringBuilder result cast to object and the new component cast to UnityEngine.Object, and destroys itself with DestroyImmediate. Both casts are redundant. Debug.Log takes an object message and a UnityEngine.Object context. A string converts to object implicitly, and a component is already a UnityEngine.Object, so the same two-argument overload is chosen either way.

I'm only removing the casts. The message text, the context argument and the DestroyImmediate call stay exactly as they are. I could also replace the StringBuilder chain with concatenation, but that goes beyond this tidy-up, so I'm leaving it. Nothing else depends on this line. A test would only need to confirm that the log message and its context object are unchanged after the conversion.